The parameter-check routines in this RFID utility (the CheckMG… methods that validate an order string and write it into the settings table) use meaningless local names like b, b2, b3, num, num2 and text. In routines that mix a string position, a table offset, an upper character bound and a parsed value, it is hard to tell which variable is which, and that makes review and future fixes error-prone. I want these locals renamed so each one says what it holds. Validation results, return codes and the values written to SetTabParameter must stay exactly the same.

These check routines share one shape. With Mode 0 they fill OrderParameter with a default. Otherwise they validate the string, return -6 on bad input (often resetting OrderParameter to DefaultS or the clock text first), and on success write parsed bytes into MyFunction.SetTabParameter at both MyFunction.SourceTableLoad and row 1. Inside them the locals have generic names. In the comma-separated digit checks, one byte called b (or b2) is the highest allowed character code. It is 71 at position 0, 49 at position 2, 50 at position 4, and 47 otherwise, and it is compared against a lower bound of 48. Another b2 walks the string while b3 counts the fields written from offset 61. A reader has to trace every use to work out what a name means.

That opacity is the whole problem. The fix is a pure rename, applied consistently by role. The character bound becomes maxChar. A cursor into the string becomes pos. A counter that picks the table column becomes fieldIndex, or byteIndex in the routine that fills offsets 30 onward. The byte written to the table becomes value. The hex field checked against 5..50 becomes duration, and the one checked against 1..60 becomes waitTime. The leading count checked against 1..20 becomes count, and the timestamp string in CheckMG09W becomes clockText. I prefer this to restructuring the if/else chains or pulling the repeated table writes into a helper. A helper would be tempting, but it would mix behaviour changes into a readability pass and make review harder. Types stay as they are: byte stays byte, short stays short, and var stays var. Arithmetic that relies on byte wraparound or on short comparison therefore behaves identically.

I need to watch scoping in a few places. The hex-pair loops declare pos outside the for statement because pos is read again after the loop ("if pos < OrderParameter.Length"). That trailing check has to be renamed with the loop. Inside the loop, pos also gets an extra increment when a comma follows, and the renamed loop has to keep that. In the duration routine, num2 is reassigned for the second table slot, so value must be one variable reused in the same way, not two. In the routine that fills offsets 30 and up, the zero-fill loop starts its counter from the former b2, so it must start from byteIndex. In that same routine, value is assigned once for offset 29 and then reused inside the while loop, and the rename keeps that order. Routines that already use i or index keep those names. I also need to confirm that no new name shadows a field or parameter in the enclosing class. In particular, value must not collide with anything named value in scope, and pos, count and duration need the same check.

Nothing outside this file should depend on method-local names, so no other file needs to change. Any reflection or string-based lookup could only see members, not locals.

The edge cases to preserve are the boundaries themselves. They are the lower bound of 48 and the per-position maxChar values, the comma check at odd positions, and the 5..50, 1..60 and 1..20 ranges. Two more need care: the byte counter that, after the loop, decides whether the remaining slots up to 20 are zero-filled, and the trailing-position check that rejects an odd leftover character.

For tests, I would feed each routine valid and boundary input: exactly at each limit, one past it, a missing comma, and odd-length hex strings. I would assert the same return codes (1, 0, -6), the same OrderParameter reset behaviour, and the same bytes at the affected SetTabParameter offsets in both rows. A quick comparison against current behaviour on those inputs should show nothing changed.